The coil consumer still builds its invalid-names error message with the string helpers on the serialization class, while the rest of the code is moving to the shared general string library. It should use the shared library too, and it should stop carrying its Guid and interceptor-test class attributes.

When a name check fails, InterpreterIssuerConsumer throws an Exception. The message is the 33472 string followed by invalidNames joined with the 19738 separator, and the join uses StateMappingSerializer.RatePolicy. That serializer's string helpers are being replaced across the codebase by PelmeBex.Select.General.StrLib: RatePolicy becomes Join, CustomizePolicy becomes SplitToStringList, and ExcludePolicy becomes StrAfter. I could leave this one call as it is, but then this class would be the odd one out still relying on the old helpers. So I switch it to StrLib.Join with the same list and the same separator, and write the name out in full instead of adding a using directive for one call.

The class also carries a Guid attribute and an InterceptorTest("Coil") attribute. I am dropping both. Anything that looks this type up by that Guid or by the interceptor tag still needs checking. I also need to check that StrLib.Join gives the same output as RatePolicy did, including for an empty invalidNames list. The throw still happens after the first pass has already removed entries from key. A test should pin down the exact message text for two invalid names, and that key is already modified when the exception is raised.